Several mainframe route screens misbehave in ways that lose state or crash. If saving the connection route is refused, for example because WaitInterval is too large, the route is not connected again and the remote tab can disappear. Pasting onto a remote route that no local route matches fails with an error instead of the usual "Скопированная информация не подходит для вставки!" message. Cancelling the close prompt keeps the form open but still drops the remote connection and logs an exit. Each of these should leave the user where they were, and tests should hold that in place.

In SaveRoute, re-establishing the connection route only happens after the write and the log entry succeed. The code says so itself. A rejected value, such as an oversized WaitInterval, throws before that point, so a route that was disconnected for the save stays disconnected. I plan to keep a saved flag and declare myroute outside the try. Then the reconnect can probably run whether or not the save succeeded. The mainframe test should enter 99999999999 into WaitInterval2 and save with Yes and then OK. It then checks three things: the "слишком большое значение" message appears, tabControl1 still has three pages, and IsConnectionRoute on remote_routetable is still 1. The edit stays unsaved, so switching to "local" now brings up the save prompt. The test has to answer it with No.

The paste handler finds the selected route's name through reflection before it checks whether the paste is allowed. A selection with no matching route, such as a PCRegTP on the remote side, leaves SelectedRoute null and fails there. I'll move the refusal check ahead of the name lookup and add a SelectedRoute == null test. I prefer this to putting a null guard around the lookup alone, because the user then gets the same refusal message as the other invalid cases. The test sends a PCRegTP "R3", selects it, runs toolStripMenuItem5 and expects the message.

In form closing, both Cancel branches set e.Cancel but then fall through to the connection teardown and the exit log. Returning right after e.Cancel is the smallest correct fix. To pin it down, the test makes the form dirty by editing QueueManager2, then closes with Cancel. The form must still be visible and second.HasConnection must still be true. Closing again with No must actually cancel the stream, which the existing CancelStreamOptimization assertion already checks. The job tests should also confirm that Cancel writes no "завершен выходом пользователя" entry.

Two smaller points belong with this. The connect and disconnect menu items hard-code is64bitos to false, unlike SetConnectionRoute. They should use Is64bitSystem so both look at the same registry view. Showing a route whose Path is null should use Convert.ToString, so that it appears as an empty path instead of throwing.